Parsing a time-of-day string accepts out-of-range values. Input like "25:70" or "-1:05" is reported as a successful parse instead of failing. Only real clock times, hours 0–23 and minutes 0–59, should parse, so bad data gets rejected at the parsing stage rather than passed on.

The try-parse path splits the value on Separator, requires exactly two parts, and converts each with int.TryParse using NumberStyles.Integer and the given provider. If both conversions succeed, it builds a TimeOfDay from them and returns true. Nothing checks the range. Because NumberStyles.Integer allows a leading sign, "-3:10" gets through, and so does "24:00" or "12:99". Whether the TimeOfDay constructor itself validates or throws still needs a look. Either way, a try-style method should return false here, not succeed or throw.

I'll add the range conditions to the same if, after the two TryParse calls, so any out-of-range value falls through to the existing failure path. Whitespace and sign handling stay as they are. Tests should pin down the boundaries: 0:00 and 23:59 succeed, while 24:00, 23:60, -1:00 and 0:-1 fail. A padded case like " 9 : 05 " should still parse.